The host's command script can tap, drag and press keys, but it has no way to enter text into an input field. That means flows that need typed input, such as a name or a code confirmed with the keyboard's Done, cannot be driven or tested. I want a `type PATH TEXT` command that does this, and the text must be allowed to contain spaces.

Today the command dispatcher splits each line into words. "tap" hands the rest of the line to Pointer.Tap through argument(line) and then calls EngineHost.Step. "drag" reads words and numbers. The key handling presses a key, releases it, and steps. None of these puts text into an InputField. The new Keyboard.Type(path, value) does that: it selects the field, sets its text and submits it, so onEndEdit fires the way it would after the device keyboard's Done.

The text cannot come from the split words, because spaces inside it would be lost. So I take the rest of the line from argument(line), as tap does, and cut it at the first space. What comes before is the path and everything after is the text. This means the path must not contain spaces, which is probably acceptable for object paths, but it is worth checking. If there is no space at all, the whole rest is the path and the text is empty, which clears the field. After typing I call Step, like tap, so the handlers' effects can land. Tests should cover a value with several spaces, typing into a field that is missing or not interactable (this logs and does nothing), and the empty-text case.